The well kill manifold's equipment list entry still fills columns under the old names: item name, quantity, capacity percentage, design and operating pressure in barg, and weight. The equipment list columns are being consolidated into one shared set, and the production, test and gas lift manifolds are moving to it. Well kill needs to fill the same columns so its row lines up with the others. It should also take part in recalculation the way the other technical engines do.

Right now the well kill manifold's GetSpecificEquipmentItem builds an EquipmentItem with a fixed label and count. The label is "Well kill manifold". There is always exactly one manifold, so the capacity share is the integer 100 / 1. Design pressure, operating pressure and weight are copied from _qPropTE. The trouble is that every column key is an old name: ItemName, Quantity, CapacityPercentage, DesignPressure_barg, OperatingPressure_barg and Weight. The sibling manifolds are moving to Description, ItemCount, CapacityPerItem_pct, PressureDesign, PressureOperating and DryWeight. If the old keys stay, this entry will probably either stop compiling or land in columns the shared list no longer shows.

The fix is a straight key-for-key mapping onto the shared names, in the same order the test and production manifolds use. I am leaving the values alone. Unlike the siblings, this one needs no zero-count guard, because the count is the constant 1 and cannot divide by zero. The capacity stays an int here, while the siblings compute it as a double. That is harmless for a value of 100, but I should check that CapacityPerItem_pct accepts both types.

I am also adding IRecalculable to the class declaration so well kill is picked up by the same recalculation path as its peers. I still need to confirm that the interface's members are already met by the base class or written here.

A test should build the equipment item and check six things: Description reads "Well kill manifold", ItemCount is 1, CapacityPerItem_pct is 100, and the pressure and weight columns carry the _qPropTE values.